In the script tests, the stub script class crams its ExecScript, ClearRealTimeMsgs, AddRealTimeMsgs and GetDevice members onto single lines, unlike the rest of the codebase's brace style. Reformat them to match the project convention so the test file reads consistently, with no behaviour change.

Inside the tests namespace there is a nested stub that implements the script contract with trivial bodies. ExecScript and GetDevice return null, and ClearRealTimeMsgs and AddRealTimeMsgs do nothing. Each of these is written as a one-line method with inline braces. The property declarations above them, Conditions, IsRunning and ScriptServer, use auto-property syntax and are fine as they are. The method bodies are what break the Allman-style layout, with braces on their own lines, that the project probably uses elsewhere.

I will expand each method so its braces sit on separate lines, and add a blank line between the properties and the methods and between each method. The bodies stay exactly the same: null returns and empty voids. No callers or signatures change, and the Source constant that follows is untouched. No new test is needed because behaviour is identical. The existing tests should just build and pass unchanged.